The helper types behind module startup and shutdown live in a namespace called `b`. These include the init progress enum, the module load exception types, the language support struct, the unloader and the marker type that names this module. The name says nothing about what these types are. It makes every field, signature and throw site in `Module1` hard to read, and it is easy to confuse with the unrelated `bb` type used in the same methods. I want the namespace to have a descriptive name that marks these types as C runtime implementation details. Behaviour must stay exactly the same.

Today `Module1` refers to its startup support types through the namespace `b` throughout. The four `FixedAddressValueType` progress fields are typed `b.Progress`. These are `nativeInitProgress`, `vtableInitProgress`, `processInitProgress` and `domainInitProgress`. The `Reset*Progress` methods set them back to `b.Progress.NotStarted`. `ThrowLoadException` and `ThrowNestedLoadException` throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterUnloadHandler` goes through `b.ModuleUninitializer._ModuleUninitializer`. Several initialization methods take a `b.LanguageSupport*`: `InitializeDefaultDomain`, `RegisterUnload`, `CleanupAfterFailure`, `InitLanguageSupport`, `DestroyLanguageSupport` and `InitializeModule`. `GetThisModuleHandle` uses `typeof(b.ThisModule)`. The namespace itself is declared in another file, after the part of the partial class that holds `mj`, which also takes a `b.LanguageSupport*`.

The problem is only naming. A single-letter namespace gives a reader no idea that these types form the CRT's module load machinery. It also reads oddly beside the `(bb*)p` casts in the same methods, where `bb` is a different type whose meaning is unclear. I plan to rename the namespace to `CrtImplementationDetails`. That name states what the contents are and keeps them grouped apart from `Module1`'s own members.

I considered leaving the declaration alone and adding a `using` alias, or importing `b` so the references could drop the prefix. Either way the meaningless name stays at the declaration and in any tooling output. Dropping the prefix would also let short names like `Progress` or `ThisModule` clash with other identifiers. So I will rename the declaration and keep every reference fully qualified, exactly as it is now, only with the new prefix. That keeps each use clear about which type it means and keeps the edit mechanical.

Everything that names the old namespace has to move together. That covers the namespace declaration and `mj`'s parameter in the other file, and every site in this one. Further files probably reference these types too, so I need a project-wide search for `b.` qualifications, and it has to be careful. A bare `b.` pattern will also hit locals or members named `b`, so I will match on the specific type names. I also need to check that nothing else already declares `CrtImplementationDetails` in a way that would conflict. I will leave the `(bb*)p` casts untouched. `bb` is a separate type, and renaming it is not part of this task.

A few points need care even though behaviour should not change. The types are internal, so no outside code should bind to them. Still, anything that looks them up by string, such as reflection on a type's full name or a serialized name, would break quietly. I will search for the literal `b.` plus type-name strings. `GetThisModuleHandle` depends only on the module that contains `ThisModule`. The type stays in the same assembly, so the handle should be identical. The progress fields keep their `FixedAddressValueType` attribute and the same enum underlying type, so their layout should not shift.

For verification, the project first has to compile with no leftover references to the old namespace. Past that, a test should load the module and confirm that initialization completes with the progress fields advancing as before. It should check that `GetThisModuleHandle` returns the same handle as `typeof(Module1).Module.ModuleHandle`. It should also check that `ThrowLoadException` still raises a `ModuleLoadException` carrying the given message and inner exception, now under the new namespace.